When the updater is launched and the external update process finishes or closes very quickly, the calling thread can end up blocked forever behind the invisible "Updater" modal form. The close request comes before the form exists or is shown, so it gets lost. An early close should always be honoured: the modal wait should end promptly no matter how fast the update process exits, and the caller should get control back.

Right now the method starts AlsaRio.exe first. Only afterwards does it set mCallingThreadBlocked to true, create the InvisibleForm, and call ShowDialog on it. Closing happens in the other path, which locks and calls mCallingThreadBlockerForm.Close, through Invoke if InvokeRequired is true. That path can run before the form is assigned at all, or after it is assigned but before its handle exists. In the first case the close is probably skipped or fails on a null reference. In the second case InvokeRequired is false when there is no handle, so Close runs on an unshown form and does nothing useful, and ShowDialog then blocks indefinitely.

My fix is to create and assign the blocker form, and set mCallingThreadBlocked, before the process starts. The form gets a Load handler that takes the same lock and closes the form if mCallingThreadBlocked has already been cleared. In the close path, if the form has no handle yet, I do nothing and let the Load handler close it. I'm not trying to signal through a separate event because the form is the thing ShowDialog waits on, and closing it from its own Load is the simplest reliable hook. I still need to check that the close path clears mCallingThreadBlocked under lock (this), since the Load handler depends on that. A test should pin down that a process exiting immediately still lets the call return, including when there is an owner handle.